Once the raid boss countdown on the first info plate reaches zero, the expired branch runs again on every timer tick. It keeps clearing the timer text, hiding the mask and resetting the boss flag. The expiry handling should happen once per expiry and fire again only after a new countdown has started.

The update logic in RaidFirstInfoPlate checks the remaining time. While time remains, it formats hours, minutes and seconds into RestTitmer. Otherwise it clears the text, calls _raidmenuData.SetMaskDisp(false) and sets ShowBossFlag to false, and the lines after that probably do more cleanup. Nothing records that this already happened, so the same side effects repeat on every tick until the plate is destroyed or a new end time arrives. That is wasted work at best, and it may fight with other code that sets the mask or flag.

I'll add a timerExpired field that starts false. The expired branch runs only when it is false and sets it to true as it enters. The active branch resets it to false, so a later countdown expires properly again. Clearing the whole timer object or stopping the update loop would be heavier and would break reuse of the plate. A test should check that the expiry actions run exactly once across several ticks past zero, and that they run again after the time is extended and then expires a second time.